When a scenery has no flybys, the midground strip and the background stop scrolling while the train travels. The scenery then looks frozen even though the train is moving. The strip and background should scroll at the scenery's speed no matter how many flybys the scenery has.

In the update, the scroll of _midground and _bg sits inside the block that encloses the one moving each flyby sprite, after that inner block closes. The block's condition is just above the part I'm changing, but the symptom suggests it only runs when the scenery has flybys, or runs once per flyby. If it is a per-flyby loop, the strip would advance several times per frame and scroll too fast as the count grows. Either way the strip's speed depends on the flyby count when it should depend only on midgroundScroll, bgScroll, _flybySpeed and _facing.

The fix is to move both scroll updates out of that block so they run once per frame, right before _flyCoin moves, which already works that way. The midground keeps its modulo by textureRect.width. The test sets flybyCount to 0 on scenery 1 and checks that the "_strip" FRepeatSprite moves by midgroundScroll × trainSpeed × 2 in one frame.